The test-fighter component registers its talent attributes under attribute names that no longer match the current attribute enum, and it has no entries for critical hit or healing. Battle calculations on test fighters should find every attribute they read, the same way they do for real characters.

Right now `SkipTestingData` fills `TalentAttributeList` with keys such as `Type_AttackRate`, `Type_Def`, `Type_Attack`, `Type_DefMagic` and `Type_Speed`, next to `AddTotalAttackRate`, `AvoidHurt` and `AddHitRate`. All of them point at the one shared `curData` instance. The attribute enum now uses `AddAttackRate`, `AddDef`, `AddAttack`, `AddMagicDef` and `AddSpeed`, so the prefixed names probably no longer compile. The healing path and the crit path probably index the dictionary by `CureUp` and `CriticalHit`. Without those keys a lookup would fail or quietly add no bonus. `CharacterStatus` gets the same treatment, including a `CureUp` entry, so the two fighter kinds stay in step.

I keep the single shared instance, since the comment already warns about it. I fix the data here rather than making the battle code tolerate missing keys, because real characters are expected to carry every key. A test should check these things:
- The hit chance is 95 for both fighter kinds when `AttackRate` is 100 and `DodgeRate` is 5.
- A heal ability with `DamageValue` 100 raises Hp from 50 to 150.
- A stun lands, and a clear ability empties `curBuff`.

The `GameGlobal` test helpers still need a look.